Across the test suite, many `[Fact]` attributes carry trailing comments made of short letter-number codes, like "E8" through "E13" in this file and others such as "A14", "B8", "G31" and "H5, H22, H25". These codes mean nothing to someone reading the tests. Some are duplicated across different tests, and they add noise next to method names that already say what each test checks. The tests should read cleanly on their own, with only comments that explain behaviour.

In this file, six tests carry these trailing codes: the aggregator test for stable provider ids, the event trigger test, the course progress test, the scripted speech rate-limit test, the stationary zone test and the recall cache test. Each code is a bare tag, "E8" through "E13", with no explanation. The method names already describe the behaviour fully, for example `RecallCacheKeepsTheFiftyMostRecentlyUsedEntries`. The codes also aren't unique across the suite: "G31" marks two different tests in one file. So they are poor references even for whoever relies on them.

In this file the fix is simply to drop the comment after each `[Fact]` and leave the attribute itself. I'm not renaming methods or turning codes into `Trait`s. That would keep the labels alive in a more structured form, but their meaning is unclear and nothing in the tests depends on them.

The other test files need the same sweep. The one nuance is comments where a code prefixes real prose, like "A16: the player's walking is…" or "G12: a path without resistance…". There I strip only the code and keep the explanation, because that text does describe the test. Multi-code comments such as "H5, H22, H25" go entirely. I should search the whole project for any remaining `// X12`-style fact comments so the cleanup is consistent. No behaviour changes, so there is nothing new to test. The existing facts should simply still be discovered and pass unchanged, since only comments are touched.